In the bank-return processing code, the local that carries the title identifier taken from the nosso número is named `substr`. The name says how the value was built, not what it is. It is trimmed per bank (237 and 33) and then used to settle the title, to look up the title's data, and to fill the NossoNumero of the automatic-settlement record, so anyone reading it has to work out its meaning from context. I want it renamed to something that says what it holds, with no change in behaviour. This is part of a wider clean-up of unclear local names across the project.

Today, in both branches that handle a returned record, the code takes `nossoNumero`, drops its first character with `Substring(1, Tamanho - 1)`, and stores the result in a local called `substr`. In the first branch it then narrows that value further by bank. For `codbanco` 237 it takes `Substring(4, 6)`, and for 33 it takes `Substring(0, 11)`. It passes the value to `BaixaTitulo` when the credit date is within the last 90 days and `valorRecebido` is not "0" and `TipoRetorno` is true. It calls `DadosTitulo` with it and finally writes it into `rmBaixaTituloAutomatico.NossoNumero`. The second branch does the same except for the bank-specific trimming and the settlement call. The name `substr` only describes the string operation. In every use the value is the key that identifies the title.

The fix is a pure rename. I'm choosing `idTitulo` because it states the role the value plays in `BaixaTitulo` and `DadosTitulo`. Another option is to reuse something like `nossoNumero`, since the value ends up in the `NossoNumero` field. But that name is already taken by the raw input, and shadowing or overloading it would make the bank-specific trimming harder to follow. A name that separates the raw nosso número from the derived title identifier reads better. I'm not pulling the trimming into a helper here. That would change structure, and the goal is only clarity of naming.

Scope matters: the two branches each declare their own `substr` in separate blocks, so both declarations and all their uses have to change together. I need to make sure no reference in either block is missed, including the `.ToString()` assignment to `NossoNumero`. A leftover `substr` would fail to compile. A leftover `substr` that resolved to some other variable of that name in an outer scope would be worse, though from these blocks that seems unlikely; I should still check the surrounding method. Other files are getting the same kind of treatment, with names like `vBaixaAc`, `numeroNfeDuplicada` and `indPag_741` being replaced by names that match their content. So this fits a consistent pass rather than being a one-off.

Edge cases don't shift. The substring bounds, the bank codes, the date comparison and the `valorRecebido != "0"` check all stay exactly as they are. Any existing fragility, such as `Substring(4, 6)` on a short value, behaves the same as before, and this change is not the place to alter it.

For verification, a test should process the same sample return file before and after. It should confirm that `BaixaTitulo` receives the same identifier and that `DadosTitulo` is called with the same key. It should also confirm that each `rmBaixaTituloAutomatico.NossoNumero` matches the current output for banks 237, 33 and any other bank, in both branches.